Taking the next invoice, sale, bono-consumption, gift-card or deposit number in the Venta class does not advance the stored counter in the parameters table. The "Valor=" assignment passed to Update_BD_Local ends in a stray trailing comma, so the update is built wrong and the counter never moves. The next read then hands out the same number again, and documents can end up sharing a number. Each of these counters should go up by exactly one after it is read, so that every document gets its own number.

In each of these routines in Venta (NFaReal twice, NumVenta, NumeroConsumoBono, NumeroTarjetaRegalo, NumeroDineroDeposito), the code reads the current value from a data reader. It then calls bd.Update_BD_Local on _Tablas.parametros with a set fragment "Valor=" & value + 1 & ",", a filter on ValorParBD, and further arguments. The trailing comma is the odd part. The helper builds the SET clause from that fragment, and a dangling comma before the rest of the statement probably makes the SQL invalid or malformed. The counter therefore stays where it was, and the next call returns the same number.

The fix is to pass just "Valor=" & value + 1 with no trailing comma. I could instead trim a trailing comma inside Update_BD_Local. But other callers may rely on the helper's current behaviour, and the calls that use COMMON_CONTADORES (cont_bonos, cont_pagoscuenta, cont_abonos) get the same treatment in their own file. Fixing each caller's argument keeps the helper's contract simple: the set fragment is complete and has no separator of its own. Before I rely on that, I still need to check how Update_BD_Local joins the fragment with its other arguments.

Some edge cases. The value + 1 is concatenated directly into the string. The reader field is probably numeric, and the + binds before the & whatever its type, as it did before. Nothing here changes the read itself or the condition that a row must exist, so when dtr.Read is false the counter is simply left alone, the same as today. I should search the project for any other "…," fragments passed to Update_BD_Local that suffer the same problem.

A test should set a parameter row, for example NumUltimaFactura, to a known value, call the routine, and assert two things: the returned number equals the stored one, and the stored Valor is now one higher. A second call should then return the incremented value, which shows that numbers are no longer reused. The same check applies to the NumVenta, bono, gift-card and deposit counters. The test changes around this work build a real New Venta, which suggests these paths can now run end to end in tests.